The entity classes no longer build cleanly. Many files import namespaces such as Attributes, Enums, Extensions and SalesforcePartner.utility that no longer resolve. The Id type is also referenced under SalesforcePartner when it now lives directly under the SalesforceConnector namespace. The connector needs to compile again, with each reference pointing at where the type actually lives.

The ContentDocumentLinkChangeEvent file imports PelroLor.G4S.SalesforceConnector.Attributes. Its Id-based constructor takes a fully qualified PelroLor.G4S.SalesforceConnector.SalesforcePartner.Id and passes it to base along with the type name. Id now sits under PelroLor.G4S.SalesforceConnector, so that qualified name no longer resolves, and the Attributes import probably points at nothing either. I'll drop the stale using and change the parameter to PelroLor.G4S.SalesforceConnector.Id. Adding a using for the namespace would also work, but it could make Id ambiguous, because SalesforcePartner is still imported. Keeping the name fully qualified avoids that.

The same kind of fix is needed across the other entity files. Some have stale usings for Enums, Extensions, Serializer, Extended or Description. One has an Id alias to retarget, and one needs a SalesforceFieldTypes alias for SalesforcePartner.fieldType. The real test is that the project compiles. Beyond that, constructing this event from an Id should still produce a record typed "ContentDocumentLinkChangeEvent".